The geometry code for this rounded-inward-corner shape reads its adjust value through shape.Adjustments.Items and its drawing offset through offsetX and offsetY. These references probably no longer line up with what the shared shape model and base class provide, so this shape is out of step with its siblings and likely fails to build against them. The same is true of several other shapes. I want this shape to read the adjust list and the offset from the members the rest of the shape code uses, so the project builds consistently. The drawn geometry must stay exactly the same.

Right now the path builder sets the corner radius num to the shorter side of bounds times the first adjust value over 21600, when an adjust value is present. If none is present it falls back to a default. It then shifts the local bounds copy by -num plus the offset so that a square of side 2r sits on each corner. It fills eight PointF entries along the edges, each one offset by offsetX and offsetY, and joins them with lines and corner-centred arcs.

The arithmetic is fine. The problem is the member access. The adjust list is reached as shape.Adjustments.Items, and the offset as offsetX/offsetY, sometimes with this. and sometimes without. The neighbouring shapes I'm aligning (the cut-corner octagon, the trapezoid-like shape and the folded-corner shape) read the adjust list as class1378_0.class223_0.arrayList_0 and the offsets as float_3 and float_4. The folded-corner one also reads its orientation from class1378_0.int_5. Those names are unclear, but they are what the base class exposes. I'm pointing this file at the same members and not adding forwarding properties such as Adjustments or offsetX. A second set of names for the same state would leave two ways to reach it, and the siblings would still disagree.

The substitution has to be exact. Count and index 0 move to arrayList_0. offsetX becomes float_3 and offsetY becomes float_4 everywhere, including the unqualified uses in the bounds.X and bounds.Y assignments. It's easy to swap X and Y by mistake in the eight points, so I'll check each one against its old form. The fallback branch and the arc calls stay as they are. The comments still talk about offsetX and offsetY, which is harmless, but it's worth a look. Before relying on float_3 and float_4, I still need to confirm they are the float fields this class inherits and hold the offsets.

A test should build the path with one adjust value and with an empty list, at a non-zero offset. It should then assert that the path points match what the old formulas give, for example that array[0] is (num + offset X, offset Y). That pins down both the radius source and the offset mapping.